The test comments say where each page is opened from with references like "AnaSayfa.7", "AnaSayfa.2" and "AnaSayfa.5". These numbers don't tell a reader which handler is meant, and they can't be searched for. Each reference should name the actual AnaSayfa handler, such as the menu-click handler, so anyone checking a test can find the code path it copies.

In the visit tests, the class summary and the comment before the ZiyareteBasla push say the page opens the way "AnaSayfa.7's" menu tag "temsilci_ziyarete_basla" opens it. The same numeric form appears in the working-day, new-customer, stock and status-report tests. There it also names the favourite-detail path (AnaSayfa.2) and the report opener (AnaSayfa.5, RaporAc). The numbers point at nothing a reader can search for. AnaSayfa's handlers probably now carry real names as part of the same work, so the comments have to follow. Otherwise they point at members that no longer exist under those labels.

I'm replacing each reference with the handler it means: AnaSayfa.MenuTiklama for the menu tags, AnaSayfa.FavoriDetay for the customer and stock choice, and AnaSayfa.IadeTalepRapor for RaporAc. The mapping has to be the same in every test file, so I'm changing each occurrence instead of dropping the references. The references are the only link between a test's setup and the code path it copies.

Only comments change. The test bodies, assertions and pushes stay as they are, so nothing new needs testing. The existing tests should still build and pass.